The invoice list's "pending" filter and its "part paid" filter leave out credit invoices that have no clearance status recorded yet. These are the bills most likely to still be owed. Both filters should include them so the outstanding lists are complete and reliable.

For Cleared 'P' and 'M', the query filters on C.RClear != 'T'. In SQL, comparing NULL with != gives unknown rather than true, so any row where C.RClear is null drops out. That can happen when the joined row has no RClear value at all, and probably when there is no matching row on the C side if it is an outer join. Those invoices are uncleared, so excluding them is wrong. The fix is to write the condition as "C.RClear is null or C.RClear != 'T'". The parentheses are needed so the OR does not escape the AND with IM_CashCredit and RcvdAmount. I prefer this to an ISNULL/COALESCE wrapper because it works the same across SQL dialects.

'M' is documented as the pending set narrowed to part-paid bills, so it needs the same change to keep that relationship true. RcvdAmount > 0 still drops null amounts, which seems acceptable for "part paid". The other Cleared branches above still need a look for the same null pattern. A test should seed a credit invoice with null RClear and check that 'P' returns it. It should also check that 'M' returns it only when RcvdAmount is positive, and that cash and 'T' rows stay excluded.